The machine loop-volume test sets MachineSoundVolume to 2.0. That value probably sits outside what the setting now accepts, so the test no longer checks the multiplier as intended. The test should use a value the setting accepts that still amplifies above 1, and expect the matching loop volume.

The test sets the SFX channel to 0.5 and MachineSoundVolume to "2.0". It runs the processor, finds the OpioidMachineAudio source, and asserts that its volume is 0.42 × 0.5 × 2. The multiplier probably has a bounded range, and 2.0 is likely past its upper end, so the result is clamped or rejected. That makes the test fail or quietly check the wrong thing. I still need to look at where the setting's bounds are defined to confirm the exact limit.

I will not drop the multiplier to 1.0 or below. A value above 1 still shows that the mod setting can boost the sound, not only cut it. So I am choosing 1.5, which should be in range, and changing the expected volume to 0.42 × 0.5 × 1.5 to match. The value in Edit and the factor in the assertion must change together. The rest of the test stays as it is: the isPlaying check, the 8-second clip length, and the later loop frames.